On the test result page, a perfect score of 100 still shows the "save errors" panel, even though there are no mistakes to save. Pressing Back should take the user to the main page, but it also runs the default back navigation, which can return them to the finished test. A perfect score should hide the panel, and Back should go only to the main page.

When rightAnswerSum equals 100, meaning App.ErrorTests is empty, the result page sets canveSaveError to Visible. It correctly collapses canveShowErro, and it shows the congratulation text and "100". With no wrong answers, a save-errors panel has nothing to act on, so it should be Collapsed like the other error canvas. The other branches stay as they are.

In OnBackKeyPress, the handler calls NavigationService.Navigate to MainPage.xaml and then calls base. It never cancels the event, so the default back navigation probably still runs as well. That can land the user on the finished test, which is the thing the comment says to avoid. Setting e.Cancel = true before navigating stops the default back while keeping the explicit navigation to the main page. I keep the base call. A test should check that canveSaveError is collapsed when the score is perfect. The back behaviour is harder to unit test and probably needs a manual check.